Two camera behaviours are wrong. First, when I switch to the perspective camera, redraw the room in the blueprint editor (delete everything, draw a new loop) and go back, the perspective camera does not fit the new room: its field of view still reflects the old layout. It should reframe to the new room size. Second, the main menu slowly turns the room, and walls facing the camera get hidden as it turns. When the menu closes, the room's rotation resets, but the set of hidden walls does not go back to what it was. Both leave the view looking broken.

The existing perspective test switches modes, checks that the perspective camera reports "Camera ortho=False size=10.00 fov=23.5", and confirms the perspective pivot position matches the orthographic one. Nothing covers what happens when the room geometry changes while the perspective camera is active. The field of view seems to be worked out when entering perspective mode or at load, and probably is not recomputed after the blueprint editor rebuilds the walls. I want a recompute whenever the room is rebuilt, not only on a mode switch. Forcing users to toggle modes to get a correct framing would just hide the bug.

To pin this down I extend the same test rather than writing a new one, because it already leaves the game in perspective mode. After the mode switch I press Tab to open the blueprint UI, click deleteAllButton, confirm with yesButton, and drag across the grid points from Player.Scenes.RoomLoop(5, 1, 2, 6). Then I press Tab to return, run "wait 1" and show the perspective camera. I assert that "fov=30.0" appears. The earlier "fov=23.5" assertion still holds, so the test shows the value actually changed rather than being fixed at one value.

The menu case is subtler. The current test checks that opening the menu offsets the orthographic camera by 0.7, that the pivot turns to an angle between 20 and 35, and that it resets to 0 after Play. Wall hiding depends on the view direction, so while the room rotates, different walls become hidden. Resetting the pivot angle alone probably does not re-run the hiding logic, which leaves the walls from the rotated view hidden. The fix should re-evaluate hidden walls after the reset, not just cache and restore a list, so that it stays correct if the user changed something meanwhile.

For the test, I capture "room" output before opening the menu. I then wait long enough ("wait 66") for the rotation to pass a wall-hiding boundary, capture "room" again just before closing with Play, and assert that the two "hidden walls:" lines match. One thing to check is whether "wait 66" really crosses a boundary. Otherwise the assertion passes trivially. The existing position and angle assertions stay unchanged.